Task-state checks across the UI and pathing code compare `m_TaskState` against a mix of loose `Const.TASK_STATE_*` integers and bare literals such as 0 and 2. That makes states hard to read and easy to get wrong. Every check should use one named set of task states so they stay consistent.

In this panel, the button setup and the description text both branch on `taskSelected.m_TaskState`. The button setup hides `abandonButton` for a not-yet-accepted task. The description shows `Z_Task.GetTaskAccept` for that state and `Z_Task.GetTaskComplete` for the completed-but-not-submitted state. Both use `Const.TASK_STATE_UNACCEPT`, and the description also uses `Const.TASK_STATE_ACCEPT_COMPLETE_UNSUBMIT`. Elsewhere, `NetworkManager` compares against raw 0 and 2, so the same meaning is spelled several ways.

I am moving all of these to the `TaskStateType` enum: Guide, Going, Prefinish and Finish, cast to int because `m_TaskState` stays an int. Changing the field's type would touch serialization and the sprite-name building in `C_HallTaskPack`, so I am keeping it as an int.

This has to be a pure rename. Each enum value must equal the old constant, or literal, it replaces: Guide = unaccepted, Going = accepted but not complete, Prefinish = complete but not submitted, Finish = submitted. I still need to confirm the enum's underlying numbers match. A test should check each enum value against the old constant and confirm that each branch picks the same text and button visibility as before.